Excel export and import have three problems. Exporting more than 65,535 rows does not move on to a new sheet. Int64 values outside the int range are written as 0. Importing a sheet whose first used row is not row 0, or whose header row has blank cells, fails and returns nothing useful. Large tables and loosely formatted spreadsheets need to round-trip correctly.

On export, the branch for rowIndex == 65535 or 0 writes the title and header rows. At 65535 it does this on the same sheet, which is one row below the .xls row limit, so the overflow rows probably end up in the wrong place. The fix is to create a new sheet with workbook.CreateSheet() only when rowIndex is not 0, since the first sheet already exists. I still need to check that rowIndex is reset after the headers, so the new sheet starts counting from the top. In the numeric cell case, Int32, Int64 and Byte share an int.TryParse, so large Int64 values silently become 0. Parsing into a long keeps their range for the smaller types too. SetCellValue takes it as a numeric value, so very large longs may still lose precision in the cell.

On import, the code reads column names from sheet.GetRow(0). That row is null when the sheet's data starts lower down, and a missing cell throws on cell.ToString(). The outer catch then stops the read and returns whatever rows exist. Using sheet.FirstRowNum and giving null cells an empty name fixes both. I should check that the later row loop starts from the same first row and not from 0. Tests should cover an export past 65,535 rows producing a second sheet with headers, an Int64 above int.MaxValue, and an import with a leading blank row and a gap in the header.